The seed-entry test only covers cancelling. It should also confirm that clicking OK with an empty seed leaves SeedEntry.okay false and keeps the existing phrase. Today that path shows a message box, and the box would block an unattended test run.

The test helpers already open Form1, read private fields with Get, and invoke handlers such as btnOkay_Click through Click. When the seed text box is empty, pressing OK probably raises a modal MessageBox. Called synchronously from a test, that box waits for a user and the test hangs. I want the helpers to dismiss such dialogs the way clicking OK would, so the empty-entry path can be tested like the cancel path.

I'm adding a helper that starts a WinForms Timer with a 100 ms interval. On each tick it closes every open form that is neither Form1 nor SeedEntry. The Timer is disposable, so the caller can scope it with using. A WinForms Timer ticks on the UI thread, and a modal message loop keeps it running while the box is up. I still need to confirm that Application.OpenForms actually includes MessageBox windows. If it doesn't, closing through that collection won't clear the box. The snapshot is taken with ToArray before closing, so the collection isn't modified while it is being iterated. In the renamed test I use the helper around the empty-text click and assert that SeedEntry.okay stays false.